When an external command such as p4 writes more to standard error than a pipe can hold, the tool needs to finish rather than hang. It should report the command as failed and keep the full error text, so the user sees why the command failed. This behaviour needs a test.

The process helper `RunProcessCommandWithOutput` in `Module1` captures standard error into an out parameter. The usual way such a helper hangs is waiting for the process to exit before it drains standard error. The child then blocks once the pipe buffer fills, and neither side moves. I still need to check how the helper reads its streams, but a regression test should cover this case whatever the current code does. The method is static and non-public, so I reach it through reflection on the assembly of `Form1`. Reflection copies the out value back into the argument array, so the error text can be read from `args[4]`.

The command is `sh -c` with `head -c 100000 /dev/zero` redirected to standard error. That output is far larger than a typical pipe buffer, so it should trigger a hang if one exists. I run the call inside a `Task` and wait at most 30 seconds, so a hang fails the test instead of stalling the whole suite. `head` exits normally, yet the test expects the result to be false. That relies on the helper treating output on standard error as a failure, and I should confirm it does. Checking that the error text is exactly 100000 characters long shows that none of the output was dropped or cut short.